The generated protobuf deserializers, such as PlayerScore's length-delimited reader, cast the uint length prefix to long explicitly. C# already widens uint to long implicitly, so the cast is noise. Remove these redundant casts to make the generated code easier to read, without changing behavior.

In PlayerScore.DeserializeLengthDelimited and the TeamBPlayers reader, the code reads the length prefix with ProtocolParser.ReadUInt32. It casts the result to long, then adds stream.Position to turn the relative byte count into an absolute limit. Going from uint to long is an implicit widening conversion in C#. Every uint value fits in a long, and no sign extension or truncation can happen, so the explicit (long) does nothing.

I'll drop the cast and leave the ReadUInt32 call and the "limit += stream.Position" arithmetic alone. Other files carry the same pattern, along with similar (byte) casts on literal tag bytes passed to WriteByte, so the same cleanup probably belongs there too. I'll keep the casts that do change meaning, such as (ulong) on signed ints, which sign-extends negatives. A round-trip test should confirm that prefixes of 0, a small value like 12, and values near uint.MaxValue still give the same limits.